When no label is given, mounting the support partition accepts any file-system label. On machines with several partitions of the support type, it can fail because it finds more than one match, or it can mount the wrong volume. Calls without a label should default to the partition labelled DELLSUPPORT, and the doc comment should say so.

Right now mount_dellsupport passes label straight to SymlnkBroker.FindPartitions along with TORRITIX_SUPPORT_RECOVERY_GUID and the optional checkPaths. When label is null, the summary says any label matches. The summary also says mount throws unless the partition is found exactly once. So a disk with a second partition of that type GUID makes the unlabelled call fail, or it leans entirely on checkPaths to tell them apart. Callers who leave the label out almost certainly mean the DELLSUPPORT volume.

I'd rather fill in the default inside the method with label ?? "DELLSUPPORT" than change the parameter's default value. A caller passing null explicitly then still gets the fallback, and the signature stays as it is. One side effect is that no caller can ask for "any label" anymore. I should check whether any call site relied on that. The summary text needs updating to match. Tests should cover three cases: a null label selects only the DELLSUPPORT partition when a second partition of the same GUID exists, an explicit label is still respected, and checkPaths filtering still applies.